The routine that gathers DFS-R replication information is hard to follow because its local variables have names that do not say what they hold. The connection object's distinguished name sits in something called `adr1`. The replicated folder's name sits in `member`, right next to `memberRef` and `setMember`, which are about the member server. The directory entries are called `con`, `copPartner` and `cpl`. I want these locals named for what they contain so the method reads clearly and is easier to maintain. The method's results and its log output must stay exactly as they are now.

In `getReplInfo`, each search result from Active Directory is handled in three steps. First the method takes the `distinguishedName` of the connection object and splits it on '=' to get the member GUID and the replication group `rg`. Next it looks up the member object and the partner object, and from each one's `msDFSR-ComputerReference` it takes a short server name. Last, it loops over the replicated folders and fills a `ReplInfo` for each. The logic is sound enough to follow. The locals holding each piece are the hard part.

The worst name is `member`. It holds the `cn` of a replicated folder, and the value goes into `setReplicatedFolder`. Yet in the same few lines `setMember` is called with `memberRef[0]`, which is the member server's name. Anyone skimming that block could easily think `member` and `memberRef` are related. The others are weak too. `adr1` gives no hint that it is a distinguished name. `con` is the member entry, not a connection, even though the method also deals with connection objects. `copPartner` and `cpl` are abbreviations whose meaning is unclear.

I will rename only the locals. `adr1` becomes `connectionDN`. `member` becomes `replicatedFolder`, which matches both the setter and the "REPLICATED FOLDER FOUND" debug line. `con`, `copPartner` and `cpl` become `memberEntry`, `partnerEntry` and `folderEntry`, so each `DirectoryEntry` is named after the object it was read from. `memberEntry` also sits naturally next to `memberRef`. I thought about going further and splitting the method into helpers for each lookup. That would mix a real restructuring into what should be a change anyone can check at a glance. For the same reason I am leaving `memberRef`, `rp`, `rg` and `dn` alone. They are arrays produced by the splitting and are tied to the positional comments above them, so renaming them can wait for a separate change.

Every use has to move together. That means the two declarations at the top of the method, the assignment from `distinguishedName`, the `Split('=')` on it, the reads of `msDFSR-ComputerReference` from both entries, and the reset to "" before the folder query. It also covers the `cn` read inside the `foreach`, the debug line that prints the folder, and the `setReplicatedFolder` call. Any leftover reference to an old name will fail to compile, so nothing can be missed silently. I still need to check that `replicatedFolder`, `connectionDN` and the new entry names do not clash with a field or another local in the class. A clash could shadow something without any error.

Log text, comments and string keys stay exactly as they are. That includes the French notes about the LDAP format and the "CONNECTION SERVER FOUND" and "REPLICATION PARTNER FOUND" messages. The comments describing how the distinguished name is split are still accurate after the rename, because they describe the splitting, not the variable names. The `TabReport` indexing and the positional parsing are outside this change and are not touched by it.

For verification, the change must be shown to be behaviour-neutral. A test or a side-by-side run against the same directory data should produce, for every replicated folder, the same member, partner, group and folder values in each `ReplInfo`, in the same order. The debug log should also be byte-for-byte identical, since only identifiers change and no output string does. A successful build plus a check that the debug log is unchanged should be enough to confirm that.